The distributed-area view model re-applies its model after adding or removing a segment by first casting it to the catalog area configuration type. That cast, and the alias that exists only to support it, make the code noisy. Re-applying the model should read plainly, with unchanged behaviour.

Today `AddSegment` and `RemoveLastSegment` each call the matching method on `_distributedArea`. They then call `SetData((_Area)_distributedArea)` so the base view model rebuilds its rows for the new segment count. `_Area` is a using-alias for `IAreaConfiguration`, and that alias is used only for these two casts. `_distributedArea` is typed through the `IDistributedAreaModel` alias, which is `IDistributedAreaConfiguration`. That interface probably derives from `IAreaConfiguration`, so the explicit upcast adds nothing. I plan to pass `_distributedArea` directly to `SetData` and delete the `_Area` alias.

This only compiles cleanly, and with the same overload, if `SetData` has a single signature that takes the catalog area interface, or if no better-matching overload exists for the distributed type. I need to check the base class to confirm the call resolves to the same method. Nothing else in the file should change. A test should confirm that adding a segment and then removing the last one still makes the rows reflect the new segment count.